When reading several items in one request, the returned result only reflects the last item with a data source, so an earlier failure is hidden by a later success. Per-item status also carries no error code. Failures must surface both per item and overall.

Right now, in the loop over requested items, every item that has a data source assigns its Get return straight to result. Whatever the last such item returns wins, so one bad read among many is lost if a later read succeeds. The ItemStatus built for each item never gets its ErrorCode set either, so callers can't tell which item failed. I'll capture each Get into a local, and only when it isn't Success I'll copy its ResultCode into stats.ErrorCode and assign it to result. A later success then leaves an earlier failure in place. If several items fail, each new failure replaces result, so the overall result is the last failure. I'm not trying to aggregate them. Successful items leave ErrorCode at its default.

The comment above this has to be rewritten. It currently describes last-one-wins, so it should describe the new behavior. Its point about registry entries with no data source stays true: they still add nothing, and the output lists can still be shorter than the request and out of step with it. How result starts before the loop probably matters, and it still needs a look. A test should read a failing item followed by a succeeding one and check two things: the overall result is the failure, and that item's ErrorCode matches the failure's ResultCode.